The multiplayer position marker has no test covering how it remembers its target. When a marker is given a target through the "SetTarget" signal, a later "GetTarget" request should answer the asker with that same object via "CurrentTarget". Once the target sends "Shutdown", the marker should answer with nothing. We want this behaviour pinned down so later refactors of the multiplayer scripts cannot quietly break it.

MultiPlayerPosition_Component is driven entirely by signals. Another object sends "SetTarget" carrying a GameObject, later sends "GetTarget" carrying the asker, and expects a "CurrentTarget" signal back carrying the stored target. The part most likely to break is the reset when the target sends "Shutdown": the marker probably has to listen for signals on the target, not only on itself. Nothing in MultiplayerTests covers this today, so I am adding a test that uses only public signals rather than reading the component's fields.

In the test I build the marker inactive, add the component, and then activate it, so its startup logic runs once. I then step Host.Run(2) so any deferred registration finishes before the first signal. The asker gets a uScript_ReceiveSignalGameObject that records only "CurrentTarget" payloads into a list, which needs System.Collections.Generic. I call Host.Run(1) after each send so delivery order is deterministic. Comparing the whole list to { hovercraft, null } checks three things at once: the first answer is the set target, the answer after shutdown is cleared, and exactly two answers arrive. An extra or missing reply fails the test instead of slipping by. Host.Reset() at the start keeps state from earlier tests from leaking in.